Several identifiers in the test-station code are misspelled or unclear. The method that writes a line into the test result list is spelled `add_preufergebnis`. In one file the same method already appears as `add_pruefergebnis`, with index and value arguments, so the two spellings are easy to mix up. A local that holds the article-file status text is named `retunr`, a test-index local is `indes_pruefen`, and a database type code is `providerx`. I want consistent, correctly spelled German names across these files so the code reads clearly and searches find every call. Behaviour, texts and argument values must not change.

Today the result-list method is spelled `add_preufergebnis`, and the status-text call sites call it that way: the re-calibration messages "Re-Abgleich erforderlich. Starten...." and "Re-Abgleich abgeschlossen.", the module-type error, "Speicherrn", and the exception handlers. Elsewhere, the measurement steps call `prf_allg.add_pruefergebnis(index, value, unit)`, so the correctly spelled name already exists for that form. The typo probably comes from a swapped "ue". Because of it, a search for "pruefergebnis" misses half the writes to the result list.

My plan is to rename `add_preufergebnis` to `add_pruefergebnis` in its declaration and at every caller. Then the string-argument form becomes an overload next to the index/value form. I have to check that no overload becomes ambiguous. The text version takes five arguments (text, three strings, bool), and the measured version takes three (int, double or bool, string), so the argument counts alone should tell them apart. The declaring class still needs a look to confirm that no five-argument overload with the same types already exists under the right spelling.

The locals get clearer names, and nothing else about them changes. `retunr` becomes `rueckgabe`, which holds the status text from `schicht.lade_artikel_datei`. The comparisons against "Datei geloescht" and "Fehler" stay exactly as they are, and so do the supervisor dialogs that depend on them. `indes_pruefen` becomes `pruef_index` in the current-draw, factory-open and LED steps, where it feeds `add_pruefergebnis` and, in the current-draw steps, `get_toleranz(...).Item4`. `providerx` becomes `art`, with the same 99/0/1 assignment order, so FT still wins when both flags are set. `art` must not shadow a field or clash with another local in that method, and I need to check that. I am not renaming `pruefgruppe_Preagung` or the other spellings in this pass, because those touch more callers and possibly configuration strings.

Because these are pure renames, the edge cases come down to completeness. Every call site in the project has to be updated, including files beyond those I edit first. One leftover `add_preufergebnis` breaks the build, which is actually helpful. The same-named locals in different methods of one file each need renaming so the style stays consistent. If anything reflects on these names or binds to them by string, it would break silently, and a quick text search will rule that out.

A clean build is the main test. Beyond that, a run through re-calibration should still produce the same result-list rows with the same OK/fail columns. The article-file check should still show the supervisor dialog for "Datei geloescht" and "Fehler". The database write should still send type code 0, 1 or 99 as before.